The web-service code now has clients for more card services: QUATALIN, FENTAZA, CyraVo, Ixnetia and others. It also has a newer UniCard client that searches by card number. The shared enums lack names for these, so the clients cannot refer to them. Saved configuration must keep its existing values.

Right now the service-type enum stops at HsIxnetiaRestService. The search-field enum has only walletIDField, chipIDField and rfIDField, with values 0 to 2. The new clients and the UniCard V2 code probably compare against other names, such as a short name for UniCardServiceV2 and WalletID, ChipID and CardNumber. So I add those names, and where one means an existing thing I make it an alias with the same value. That way any stored setting keeps its number and XML output still carries the first-declared name.

Aliases reset implicit numbering. The member after UniCardV2 would land on UniCardServiceV2 + 1, and the one after ChipID would land on 2, which rfIDField already holds. So I pin Ixnetia to HsIxnetiaRestService + 3 and CardNumber to 3. I still need to check whether reading XML accepts the alias names. A test should check that existing values do not change, that the new members are distinct, and that the aliases serialize under the old names.